WindZone2D throws a NullReferenceException when it overlaps a collider with no Rigidbody2D, such as a static wall. It also ignores child colliders whose body sits on a parent object. The wind should push the body a collider belongs to, and leave bodiless colliders alone.

Right now OnTriggerStay2D calls other.GetComponent<Rigidbody2D>() and calls AddForce on the result without checking it. That breaks in two ways. A static collider with no body gets null back, and the call throws, which the existing test even pins down as a NullReferenceException. A compound object whose colliders sit on child GameObjects also gets null back, because the Rigidbody2D lives on the parent. The doc comment accepts the throw as a precondition, and that is the wrong contract for a trigger volume that anything in the level can touch.

I'll switch to GetComponentInParent, which also checks the collider's own object, and skip the force when it finds no body. I'll rewrite the comment to match. The tests should cover both paths. A child "Stem" collider under the body should add a third push on top of the two existing ones, so the expected total goes from (0, 4) to (0, 6). The wall test becomes a check that EngineLoop.Exceptions stays empty.